The workbook-globals member that holds the sheet list has an unreadable name (y20fb6cefc1e447b1ac9d2c6dff5049c1). That makes the sheet-writing loop and every other place that reaches the sheet list hard to read and review. The member should have a meaningful name, used the same way across the codebase.

In the save loop, each sheet whose type is not TSheetType.Other is written through WriteSheet. The call passes the entry at index i of the sheet list's k568ce444e6bd4df49cc064dee3635576 collection, together with AddAction(i) and i. The sheet list is reached through a member whose name says nothing, so a reader has to look elsewhere to learn that it is the sheet list. I want to rename that member to SheetList. This is a pure rename: the indexing, the skip of Other sheets and the part-number behaviour described in the comment all stay exactly as they are.

A rename touches every reference, not just this one. There are others in PrintString, in ReadAttributes and OnOrderUpdated through ActiveLambdas, and in the external-sheet lookup through e711527a3caed4833979afb6ee3337b0c. There are probably more that I still need to find. I am leaving the inner members with unclear names alone for now so the change stays small. The compiler should catch any reference I miss, and the existing round-trip save tests should pass unchanged.